The spin control breaks in three situations. If its style has no text attributes, a state change throws a null reference instead of just skipping the text styling. If typed text reaches the length of the maximum value but is not a valid integer, parsing throws instead of rejecting the input. And the default placeholder number grows each time the attributes are applied while no current value is set, because the style object's default string is overwritten. The control should tolerate missing text styles, reject unparsable input by redrawing the old value, and leave the style's default untouched.

On a state change the control indexes `spinControlAttrs.TextAttrs` with the target state and styles both `textContent` and `previousTextContent`. It then reads the current state's `Size` to place the previous label one text height above. The second read already uses `?.` on the element, but not on the array. So a style with no `TextAttrs` at all throws at the first line. I'll wrap the two `ApplyAttributes` calls in a null check on the array. I'll also make the array access in the size test null-conditional, so the position step is skipped in that case and the styling code stays as it is when the array exists.

In the text-input path, once `TextValue.Length` equals the digit count of `MaxValue`, the code calls `Int32.Parse` and compares the result to the bounds. Input that is not a valid integer throws there. The branches already reject out-of-range values by reassigning `CurrentValue` to itself, which redraws the old value. Switching to `Int32.TryParse`, and treating a failed parse the same way, fits that pattern better than adding a try/catch.

The default placeholder is the third problem. When `CurrentValue` is null and `MaxValue` is set, the loop does `DefaultNumberValue += DefaultNumberValue`, which writes into the shared attributes object. Every later apply starts from the already-lengthened string, so the placeholder keeps growing. I'll build the string in a local that starts as the style's default and appends the original default on each pass. The log and `TextValue` will both use that local. On a first apply the result is the same as before, and when `MaxValue` is below 10 the loop never runs and the local is just the default. The loop's iteration logic is a separate concern and I'm not touching it here.

Tests should cover these cases:
- A style without `TextAttrs` goes through every state without throwing.
- Typing a non-numeric string of full length keeps the previous `CurrentValue`.
- Applying the same attributes twice with no current value gives the same `TextValue` both times, and `DefaultNumberValue` on the attributes is unchanged afterward.